The test harness's Frame releases the mouse every frame. That breaks tests that hold or drag the mouse across several frames, such as swimming underwater by dragging. A "trained" player should also count as having seen the perfect-bounce tutorial, so new tests aren't interrupted by it.

Right now Launch.Frame runs Host.Frame and then always calls Input.SetMouse(false, …). A test that sets the mouse down itself with Input.SetMouse(true, …) and steps several frames loses the press after the first frame. The underwater test needs exactly that: it drags from one x position to another and holds across frames. Only a press made through Tap should be released automatically. So I'll add a tapped flag. Tap sets it, and Frame releases the mouse only when the flag is set, then clears it. Existing Tap-then-Frame callers keep their one-frame click. Tests that drive Input directly own the release, as the water test does with its explicit SetMouse(false) at the end.

Separately, Trained should include TUT_PERFECT:int=1. Otherwise the perfect-bounce tutorial probably pops up during the new death, restart and water runs. The restart test spells out the same three keys plus NUM_LAUNCHES. Tests should pin down that a held drag persists across frames and that a tap still lasts only one frame.